The photo chooser page works, but its code is hard to read and easy to misread. Names like Img_w, measureRect, o, ras and bitmap2 don't say what they hold. A local scale in the crop routine hides the page's own scale field. The image-loading code computes window width and height it never uses. The 5 MB check spells out the megabyte divisor inline twice. I want the page tidied so the names describe the crop frame, the lock and the streams. Cropping, the size warning and manipulation should behave exactly as they do now.

The page keeps a square crop frame whose side is held in a public double Img_w, set to 300 in the constructor. The size-changed handler centres a Rect called measureRect inside the window, but only when both window dimensions exceed the frame; otherwise the old rect stays. IsValide intersects the image's bounds with that rect to check the frame is fully covered. The crop routine maps the frame into source pixels using a ratio of decoder pixel width to displayed width. All of this works, but the names don't say what they are. "Img_w" reads like the image width, when it is the frame size. "measureRect" sounds like a layout measurement, when it is the crop region.

The worst case is in the crop routine. It declares a local double scale, which shadows the page's field scale. That field tracks the source-to-display zoom. Anyone reading the crop code could think it uses the manipulation scale, or later edit one while meaning the other. I'll rename the local to pixelRatio, since it is exactly that: source pixels per displayed unit. The field keeps its name, because it already means zoom. The existing comment about 3000 px shown at 600 giving 5 still fits unchanged.

The other renames follow the same idea. Img_w becomes CropSize and measureRect becomes cropRect, including in the comments that mention them, so the wording matches the code. The lock object o becomes manipulationLock, since the manipulation handler is the only place it's taken. The opened file stream ras becomes stream, and the preview bitmap bitmap2 becomes croppedBitmap. The image-loading block reads Window.Current.Bounds into W and H and never uses them. Removing those two reads changes nothing, because the sizing uses only the bitmap's pixel dimensions and the frame size.

For the 5 MB warning, the divisor 1024 * 1024.0 appears twice: once in the comparison and once in the dialog text. I'd rather use the project's existing megabyte constant from the helper namespace than invent another. That needs a using for BrareRo.Helper. The edge case is types. WriteStream.Size is a ulong, and the current divisor is a double, so the division is floating point and the {0:0.0} format shows one decimal. I still need to check that Constant.MB is 1024 * 1024 and that it's a double, or at least that the division still happens in floating point. If it's an integer, the comparison would truncate, and the message would always show whole megabytes. That would be a visible change, even though the threshold check itself would behave about the same.

CropSize stays public because Img_w was public. I should still search for outside references to Img_w and update them. Nothing here changes the guard in the size-changed handler, the strict greater-than checks, or the rounding of the crop bounds. The lock still wraps the same section.

A test should confirm the behaviour is unchanged. With a window of 400 wide and a 300 frame, the frame should sit at a 50 margin on each side. A picked portrait image should get width 300, and a landscape one height 300. The crop bounds for a known display rect should equal the frame offsets times the source-to-display pixel ratio. A stream just over 5 MB, for example 6,291,456 bytes, should trigger the dialog reading 6.0, and one at or under 5 MB should not.